Some methods in the virtual-mode module configuration code use throwaway local names that say nothing about what they hold: `tmp` for the newly created module row control, `str` for the port label text, and `b` for a parsed boolean in the detail-value conversion. Anyone reading or reviewing these methods has to trace each variable back to its source to understand it. Please give these locals descriptive names so the code reads clearly. Nothing about runtime behaviour should change: modules, port labels and boolean parsing must work exactly as they do now.

The method that adds a module creates its row control through `ModuleAutoConfigurationUI.CreateModuleAutoConfigurationUI(moduleInformation)` and stores it in `tmp`. It then finds the sorted insert position by ModuleID, attaches the `DeleteModuleEvent` and `ModuleCahanged` handlers, sets a zero margin, calls `InsertRow`, refreshes the port label and finally assigns the control to `moduleAutoConfigUI`. Because `tmp` is used across that whole span, a reader meeting it halfway down has to scroll back up to learn that it is the new module's UI. `newModuleUI` says this where it is used.

`UpdatePortLabel` builds the label in `str` from a formatted resource string inside a try/catch that leaves the text empty on any failure. `labelText` names what it becomes, the text of `_labelPort`. In the boolean branch of the detail-value conversion, `b` is the out target of `bool.TryParse` and is copied into `newValues` on success. `boolValue` fits that better. The comments near these spots, about sort order, the empty-label fallback and accepted "True"/"False" input, already explain the intent. Clear names now match them.

I am keeping this to plain renames of locals and nothing else. No signatures, fields, event names or control flow change. The misspelled `ModuleCahanged` and `EnumDeitalType` identifiers are probably referenced elsewhere, so renaming them would spread the change well beyond this task. `labelText.Trim()` still throws away its result, the same as `str.Trim()` does now. That deserves its own look rather than a quiet fix inside a naming pass. Each local is scoped to a single method, so no other code has to change. I still need to check that no other local in those methods already uses the new names.

No behaviour changes, so no new tests are needed. The existing coverage should pass as it does now: adding modules in sorted position (including a duplicate ID landing after the existing one), the port label contents and its empty fallback, and boolean parsing that accepts case-insensitive "True"/"False" and leaves `newValues` null otherwise.